The main window's global search code no longer fits the renamed plan features and search enums. Opening global search should be gated by the global search entitlement. The second version-match option should mean "same version family". The "recently opened" checkbox should keep working.

Right now, toggling global search calls EnsurePlanIncludes with PremiumFeature.SearchFiltering. The quick-filter checkbox handler compares its token to nameof(ProjectSearchQuickFilter.RecentlyOpened) to set globalSearchRecentFilter. Building the query maps index 1 of GlobalFilterVersionMatch to ProjectSearchVersionMatch.AtLeast. The related partial classes are moving to the new vocabulary: HealthWarnings, HasTimeline, AssetSearch, Settings and Help sections, and ExactBuildHash. This file has to follow. I'm switching the gate to PremiumFeature.GlobalSearch and mapping index 1 to ProjectSearchVersionMatch.Family.

RecentlyOpened probably no longer exists as a quick-filter member, because recency is tracked by its own bool. So I compare against the literal "RecentlyOpened". That only works if the checkbox's token still carries that exact string, so I need to check the XAML tag.

The Family mapping changes behaviour as well as the name. The combo box label for index 1 still needs a look to confirm it reads as a family match.

Tests should pin down three things: index 1 produces Family and anything else produces Exact; the recent checkbox toggles globalSearchRecentFilter; and entering search checks GlobalSearch.